When the shared parameter file can't be opened, the fallback recreates it as an empty file. If the file already exists, this wipes every parameter definition in it. The fallback should only create an empty file when none exists, so users never lose their existing shared parameters.

Today GetDefinitionFile points Revit at sharedParameterFilePath and tries to open it. If an exception is thrown, the catch path calls File.Create on that path, closes the stream, and calls OpenSharedParameterFile again. File.Create truncates an existing file to zero length. So any failure on the first open, even one unrelated to the file being missing, silently erases the definitions a user already has. The existing comment even points this out.

The narrow fix is to guard File.Create with File.Exists. A missing file still gets created, and an existing one is left untouched before the retry. I'd rather not switch to a different open mode or stop retrying, because the intent of creating a file only when there is none stays clear this way. One edge case: when the file exists but the open fails, the retry will probably fail again, and that now surfaces as an error instead of lost data. There is also a small race if the file appears between the check and the create.

I'll update the summary comment to match. A test should confirm that an existing file with content keeps its bytes after the fallback path runs, and that a missing path still ends up as an empty file.